Turning off Dash Replenishment for a product from the Manage Dash Replenishment page deletes the product's replenishment registration, and that cannot be undone from the app. A stray tap on the deregister button should not be enough. The app should first show a confirmation alert with localized title and button texts. Cancelling must leave the registration untouched, and only accepting should remove it. Each press of the button should raise exactly one alert. The end-to-end suite should cover this flow so that the confirmation cannot quietly disappear later.

The end-to-end tests already walk through this path. They start signed in with a product, go from the landing page's durable card to ProductControlPage, then to ManageDurablePage, and reach the replenishment pages through DashReplenishmentSelectedCommand. The existing test ends on ManageDashReplenishmentSettingsPage and checks the token in the URL. For this case I seed user u1's Drs in the fake cloud store with one entry for SN1 (thingId, replenishmentId and drsToken), so the registration state is known. I then follow the same steps to ManageDashReplenishmentPage. The harness can press buttons, tap items and wait, but it has no way to answer an app alert. So I add PressAlert. It waits until the host's newest alert has the expected title, presses the button with the given text, and then waits until no alert with that title remains. That last wait keeps each step in the test ordered.

I take the title and button texts from the registered IStringProvider, using the manage_replenishment_deregister_confirm_* keys, rather than hard-coding English. The test presses DeregisterButton and cancels. Then, holding the store's Gate lock, it asserts that SN1 is still in Drs. It presses again, accepts, and waits until Drs is empty. Finally it counts the "alert: " lines for the title in app.Log and expects exactly two, which rules out a doubled dialog. The cancel check runs right after the alert closes. It would catch a removal made before or while the dialog was open, but a late asynchronous removal could slip past it, so the later checks matter too. I also build the regex from the raw title, so punctuation in a translation could break the match. Regex.Escape is worth adding.

The app side still needs checking. I expect the view model to need the confirmation added, the new string keys to be added to the resources, and the host's alert support (Alerts, PressAlertButton) and its log output to be confirmed.